On the Excel 2003 connector form, worksheets whose names have spaces or special characters are missing from the sheet list. Jet reports those names quoted, ending in "$'", and only names ending in "$" are shown. Choosing a different workbook also keeps the sheet picked for the previous one. A workbook that fails to load gives no message and leaves the old sheets in the list. All these cases should behave sensibly.

When a workbook is chosen, the handler sets `_excel2003DataSource.Workbook` and calls `GetExcel2003Sheets`. `QueryText` and `DisplayingExistingRecord` are left as they were, so a sheet stored for the earlier workbook can stay selected against the new file. I clear `QueryText` and set `DisplayingExistingRecord` to false before loading the sheets. The catch in the sheet loader is empty, so a failure leaves `cmbSheet` bound to the old workbook's sheets with no explanation. I set the DataSource to null and show `ex.Message`. That is better than failing silently, and nulling the combo means no stale sheet can be picked.

The real bug is the filter in `FillSheetCombo`. `TABLE_NAME Like '%$'` drops names that Jet wraps in single quotes, which end in `$'`. I keep the wildcard filter and add a second clause with OR, `TABLE_NAME Like '%$'''`, where the doubled quote escapes the quote. This keeps the same approach as before and still excludes named ranges. The matching filter in the other connector form needs the same change. Tests should check that a sheet like "My Sheet" shows up, that named ranges stay out, that switching workbooks clears the old selection, and that a bad file empties the combo and shows a message.